Reading a table that has a column generated from a non-deterministic expression, such as CURRENT_TIMESTAMP, gives a different value on each read. It should give the value stored when the row was written, so that repeated selects of the same row agree.

The loop that fills generated columns on a cursor row runs from index 0 up to stop over Columns.GeneratedColumns, evaluating each expression against the row being built. The cursor's generated columns are the table's own generated columns followed by any a query result adds. So the table's columns, whose values were already computed and stored when the row was inserted, are evaluated again on every read. For a deterministic expression nothing changes, but CURRENT_TIMESTAMP gives a fresh time on each read. I'd rather not skip columns by checking some per-column flag. The table's generated columns always come first, so starting the loop at TableManager.Columns.GeneratedColumns.Count skips exactly those and keeps later evaluation order the same.

The PrepareRow summary should say that it fills only the columns a query result adds. A test should create a table with a TIMESTAMP column GENERATED ALWAYS AS (CURRENT_TIMESTAMP) and insert one row. It should select that column twice with a short sleep between the reads and assert that both results are equal.